Uploading an attachment on the contract form crashes when the backend rejects the upload, for example with a server error. The code tries to read a file id from the error body. Instead, the user should see the backend's error message and be able to retry the upload.

Right now `Upload` posts the multipart content to /api/_file/Upload and reads the JSON body straight away, then calls `GetProperty("Id")`. A 500 reply has no such body, so this throws inside the upload handler. The user gets an unhandled exception instead of a message. The helper already has `ReadError(res)`, probably used by the other calls, which turns a failed response into an `ErrorObj`. I'll reuse that rather than invent a second error format. I'll have `Upload` take a `Func<ErrorObj, Task>` callback and return null after reporting the error. That lets the page show the error through its usual toast path, and the method itself stays free of UI code.

Every caller of `Upload` needs updating to pass the callback and to treat a null id as "nothing attached". The test doubles now let a test force a 500 on chosen URL prefixes. The contract test should pin three things: a failing upload shows "Internal Server Error", the retry then succeeds, and the retried file still downloads with the same bytes.